Deleting in the sync tool breaks in two situations. Pressing Delete a second time after a node is removed still acts on that stale node. Deleting a file or folder that has already vanished from disk throws instead of failing gracefully. In both cases the user should get predictable behaviour. A repeated delete should do nothing. A missing item should show an error and leave its node in place until the tree is refreshed.

Right now `btnDelete_Click` only returns early when `selectedNode` is null. After a delete removes the node from its tree, or after a reload rebuilds the tree, `selectedNode` can still point at the detached node. A second click then tries to delete its path again. The `DeleteDirectory`/`DeleteFile` calls are also not wrapped in anything, so a path that no longer exists, or a cancelled shell dialog under `UIOption.AllDialogs`, throws straight out of the handler. I treat a node whose `TreeView` is null as gone and return early. I prefer this to clearing `selectedNode` at every removal or reload site, because the check catches both cases in one place. I wrap both delete calls in a try/catch that reports through `showErrorMessage` and returns before the node is removed, so the tree still reflects what the user saw. The comment on the folder branch should also be updated, since a cancel no longer removes the node.

Tests should pin down three things. A double click on Delete after a successful delete shows no dialog. Deleting a file that was removed from disk behind the tool's back shows the "エラー" error and keeps the node. After `btnRefresh`, pressing Delete on the stale selection is a silent no-op.